The wind settings dialog in the hydrodynamics editor no longer builds against the current shared model and UI types. It still uses the old names for the wind data-series type, the wind and wind-shelter field types, and the grid class. It also expects the sheltering values as doubles and uses the stock WinForms tooltip instead of the application's own. Because of this the dialog cannot be compiled or opened. The dialog should work again against the current types, and editing wind series, wind fields, shelter fields and the sheltering map should behave as before.

The wind dialog drives four editors. btnFldWind_Click and btnFldShelter_Click each pick an EfdcField, either from the JSON time-varying fields or from m_model.Wind and m_model.WindShelter. They stamp a FieldDataType on it, copy the combo's file flag, and open frmDataField. The series handler passes m_model.WindModule.WSER by ref to EditBoundaryDataSeriesSingle together with a DataSeriesType, then resyncs WindSeriesCount. btnSheltering_Click takes m_model.Grid and m_model.WindModule.Sheltering and hands both to frmInterp2D. Every one of these paths names a type or member that no longer matches the shared code.

DataSeriesType.WindData is now DataSeriesType.Wind. FieldDataType.WindSpeed is now FieldDataType.Wind, and FieldDataType.WindSheltering is now FieldDataType.WindShelter. The grid class is referenced as EVRALIX.EFDC.Grid.Grid, but it is now EVRALIX.EFDC.Grid. WindModule.Sheltering is a float array, so declaring the local as double[] fails. The designer fields declare tooltip1 as System.Windows.Forms.ToolTip, and the application now has its own EVRALIX.EE.ToolTip, which the dialog should use for consistency. I need to check that it has a constructor taking the components container, since the designer calls it that way.

I will fix this by renaming only. I could add aliases or converters, for example copying Sheltering into a double[] before calling frmInterp2D. That would create a second copy of the data, and edits made in the interpolation form would probably no longer land in WindModule.Sheltering. Passing the float array straight through keeps in-place editing, as long as frmInterp2D takes float[] now. I still need to confirm that overload. The field handlers set both the local type variable and field.Type, so both occurrences in each handler have to change together. Otherwise frmDataField would get a field whose Type disagrees with the type argument.

The series call keeps its behaviour. The comment that edits go in through ref and survive a cancel still holds, and only the enum member changes. The FileFlag assignments still read WindFieldFlag and WindShelterFlag, the combo's current choice, so nothing about which flag is sent changes. Nothing in the turbulence settings or the cyclone form needs touching from here. The turbulence dialog now assigns AHO, AHD, ZBRWALL and XYRATIO through parse results because they are properties, and frmCyclone's seriesNumber has a default. The wind dialog does not call those in the lines I am editing, though any cyclone launch elsewhere in this form should still compile.

For edge cases, the model stores shelter values as single precision, so nothing is lost by dropping double. The only risk would be frmInterp2D writing doubles back somewhere, and that needs a check. The EE ToolTip should keep the same SetToolTip surface that the designer code and the rest of the form use. Any call that relied on a member only the WinForms class has would surface at build time.

A test should open the wind field editor and check that the field handed to frmDataField has Type FieldDataType.Wind. The shelter editor should do the same with FieldDataType.WindShelter. A test on the series edit should confirm that WSER changes persist and that WindSeriesCount matches WSER.Count afterwards. For the sheltering map, it should confirm that values edited in frmInterp2D are the same array instance as WindModule.Sheltering. At minimum, the dialog has to build and open with its tooltips showing.